When a kitchen station manages an order, the POS refuses local commands on that order, but the cashier gets no feedback and the action just seems to do nothing. The cashier should see a short, localized message explaining that the station is handling the order.

Today PosSession builds the kitchen tap by wrapping a PosStationOrderGuard around Sync.Signals and Companions. The guard probably blocks commands on orders a station owns, but it has no way to tell the UI, so the refusal is silent. The session already has ShowFlash, plus the current Locale and the PosStationTexts/StationApiCodes.StationManaged texts for the station-managed reason. So I will hand the guard a callback that flashes that localized reason. That keeps the guard free of any UI or locale dependency, and I don't have to return a result through OrderActionsRepository.

The lambda reads Locale each time it runs, so it picks up a locale change made after the session is built. I still need to check that the guard's constructor takes this extra delegate and calls it only when it refuses, not for orders it lets through. A test should confirm that a refused command on a station-managed order fires exactly one flash with the right localized text, and that allowed commands fire none.